The floor reveal dropdown is filled in from the door's saved shorten value in three places: twice for pocket doors and once for double doors. The double-door path formats the value differently. A door with no reveal only ends up on "0" because a "no match" fallback catches it. I want all three to choose the entry the same way: "Minimum Possible" when the door asks for the minimum, "0" for none, and otherwise the value as the list writes it (".5" for 0.5). Then they cannot drift apart again.

Today both pocket-door blocks set PocketFloorRevealComboBox.SelectedItem with the same inline expression. It gives "Minimum Possible" when door.UseMinShorten is true, "0" when door.Shorten is 0, and otherwise door.Shorten.ToString(".###"). The double-door block sets DoubleDoorsFloorRevealComboBox.SelectedItem from a shorter expression with no zero case. With the ".###" format, a zero shorten probably becomes an empty string that matches no entry. It then lands on "0" only through the null-selection fallback that follows, which the comment there describes. So the result for zero is probably right, but only by accident. The logic is copied three times and has already diverged once.

I'll move the mapping into one private helper on the control, FloorRevealEntry, which reads the door field, and call it from all three places. The pocket-door version is the one to keep, because it handles zero on purpose. I'm leaving the double-door null fallback alone. It still catches any shorten that formats to something the list doesn't hold. The `door.Shorten > -1` guards around each assignment also stay as they are, so the helper is only ever asked about values above -1. The pocket paths have no fallback, so an unlisted value there still selects nothing, just as now.

Tests should load a pocket door and a double door with UseMinShorten set and expect "Minimum Possible". A shorten of 0 should give "0" and 0.5 should give ".5". For double doors, a value that isn't in the list should still end up on "0" through the fallback.